Loading the studio catalog fails when an entry's intro has a "seconds" or "seconds_en" value that is a number but not a whole number that fits in an int, such as 2.5 or a very large value. Instead of a clear message, reading the value throws. Such values should count as 0 and show up in the problem list like other bad intro data. Separately, the genre writer can edit a scene file whose top level is not a JSON object, for example an array. It should refuse that case and leave the file untouched.

In the intro parsing, `sec` and `secEn` check only that the property exists and has `ValueKind == Number`, then call `GetInt32()`. That call throws for numbers with a fractional part or outside the int range, so one odd value aborts the whole load. The comment promises that a missing or non-number value becomes 0, but a non-int number has no defined outcome. I am switching to `TryGetInt32` so those values also fall back to 0. I am also adding a problem entry for each field, because a silent 0 would hide a typo. The problem check relies on `s` and `se` being default `JsonElement`s when `TryGetProperty` fails. Their `ValueKind` is then Undefined, so no false report is made for missing fields. Calling `TryGetInt32` a second time is cheap, and it keeps the value expressions readable. The existing `seconds_en` rules after the `Intro` is built stay as they are. A fractional `seconds_en` with an English scene will now probably produce both my message and whatever that rule reports for 0. I need to check whether that double message is acceptable.

In the genre writer, the field goes in after the first '{' in the text. The reparse only catches text that no longer parses. If the root is an array like `[{}]`, the first '{' belongs to an inner object. The edit still parses, so the file gets rewritten with the genre in the wrong place. Checking that the parsed root `is JsonObject` closes this case. It sends it down the same null path, and nothing is written. The trailing-comma note for "{}" stays valid.

Tests should cover `seconds` of 1.5 and of a value above int range: each should load as 0 with the matching problem text, and there should be no exception. A missing `seconds` should give 0 and no new problem. For the genre writer, an array-rooted scene file should return null and keep its bytes unchanged, and a normal object root should still get the field.